The modes grid on the application details view misbehaves under Mono. While its columns are being added, Mono already auto-sizes a new row whose cells are not all there yet. The grid should build cleanly on Mono, with its columns still sized to their contents as they are on .NET.

In the designer code, dgvModes gets AutoSizeColumnsMode set to AllCells before Columns.AddRange adds Name2, the text box columns and refID. On .NET this order is harmless. Under Mono, each column added while AllCells is already in force triggers a resize. That resize walks the new row, which does not yet have a cell for every column, and so it touches cells that are missing. The fix that follows from the code is to set the mode only after AddRange. The grid then sizes once, with every column and cell in place. The final setting stays AllCells, so sizing behaviour on .NET does not change.

I am adding a comment at that spot. It explains the order, so that a later pass through the designer does not move the property back into alphabetical position. Other grids set up the same way probably need a look too. A test should build this control under Mono without an exception and check that the columns still size to their contents.